The repair-invoice history lookup behind the transaction button shows the wrong invoices when the current record has no plate number or no phone. An empty MaXe or DienThoai is treated as a real value, so the history lists every HDSC invoice that also has an empty plate or phone. The history should use the plate or phone only when it is actually filled in, and otherwise match on the customer. The same lookup appears in other sales screens and should behave the same way there. Separately, loading an invoice with a discount amount fills the wrong discount box. The master discount field should get the value.

In btnTransaction_Click the query against S04T_HOADONBAN_INFO filters on LoaiCT = 'HDSC', not cancelled, and then MaXe = @MaXe OR DienThoai = @DienThoai OR MaKH = @MaKH. The parameters come from txtMaXe and txtDienThoai after StringUtils.RemoveSpace. When a text box is blank the parameter is an empty string, and it equals every stored empty plate or phone. The history then fills with unrelated customers' invoices. The doc comment even records this as the current behaviour.

I want to guard each optional term inside the SQL: (@MaXe <> '' AND MaXe = @MaXe) and the same for @DienThoai. MaKH stays as it is. The other way would be to build the WHERE clause in C# based on which boxes are filled. That means dynamic SQL and varying parameter lists, and the same statement is copied in other screens, so the change would not be identical across them. A guarded WHERE keeps the parameter lists and the Db.FetchTable calls unchanged. I apply the same clause in the other two copies and rewrite the comment. The comparison with '' treats whitespace-only input as empty only if RemoveSpace strips all of it, which is probably true. If MaKH is also empty, nothing should match unless invoices store an empty customer code, and that is worth a look.

In the invoice-loading code, the else branch for a discount amount writes TienCK into txtTienCK but then calls TxtTienCKMaster_Validated. The value belongs in txtTienCKMaster, both for the raw value and for the ToCurrency formatting. A test should check that a blank plate or phone returns only that customer's invoices, that a filled plate still matches other customers' invoices with the same plate, and that loading an invoice with a discount amount fills txtTienCKMaster.